Several test classes each keep their own copy of the check for "no engine operation is pending", which reads the form's operationBusy field. Some copies also bake in a wait, so they differ slightly. The shared teardown repeats the same lambda. A StartEngine helper in the test utilities has gone unused. The test suite should have one shared notion of idleness, so the checks cannot drift apart.

Right now this test class has a private Idle that wraps StandIn.WaitFor around the operationBusy check with a 20000 timeout. Another test class has an Idle with the same name that only returns the flag, and the base class's teardown writes out the same lambda again. One name with two meanings is confusing. My plan is to put a protected Idle on the shared base class. It answers only "is the form idle right now" and does no waiting. The teardown uses it as its condition, and both derived classes drop their private copies.

Because the shared Idle no longer waits, the call sites in the camera-listing test become StandIn.WaitFor(Idle, 20000). That keeps the timeout they used before. I keep the wait out of the predicate so that callers can choose their own timeout and can also check idleness without blocking. The unused StartEngine helper is also going. I should search the project to make sure nothing else calls it. I add no new test. The existing camera test, which lists cameras twice and waits each time, is enough to show the shared predicate behaves as before.